The game manager's code has accumulated clutter that makes it harder to read and maintain than it should be. The score-to-percentage conversion divides by one and spreads a simple calculation across throwaway variables. Spawned objects are cast to the type they already are. A temporary variable exists only to hold zero. The rewarded-video check compares against a bare number that a reader cannot interpret without background knowledge. I want this code tidied so its intent is obvious, with no change in gameplay, scoring or ad behaviour. Related checks in the UI should read the same way.

Today ScoreIntToPercent casts the score to float, divides it by one, and then divides by the grid size, hCells times vCells. It multiplies by 10000, floors the result and divides by 100, which truncates the percentage to two decimals. The divide by one does nothing and the three locals hide a one-line formula. I want to collapse this into a single floored expression followed by a division by 100. The order of operations has to stay the same, so the float cast must still happen before the division by the integer cell product. A test should pin the truncation: a score of half the cells gives 50, and a score that produces a long repeating fraction is floored to two decimals rather than rounded.

SpawnPlayer casts the result of Instantiate to GameObject, and it also recasts playerGo with "as GameObject" before setting its name. The bot-spawning loop has the same cast. It also declares an emote local that is always 0 and is used once. Dropping the casts relies on the generic Instantiate overload returning the prefab's type. That holds only if botPrefab is declared as a GameObject, which I still need to confirm. Otherwise the casts have to stay. Assigning currentEmote = 0 directly keeps the same value.

The larger readability problem is rewardedVideoMode == 1 in StartGame, which silently means "retry" mode. I'll compare against a named Common.RewardedVideoMode.RETRY instead. The same magic 1 appears twice in UIManager and should change alongside it. In the same spirit, UIManager's currentControl == 0 becomes the named gesture input type. I need to verify that RETRY resolves to 1 and GESTURE to 0, and that the types compare cleanly with the fields as declared. If rewardedVideoMode is an int and the names are an enum, the comparison won't compile without a cast or a type change. I'll check the rewarded-video and control paths still behave identically, since they drive SpawnPlayer and the extra-life popup.